The custom-credential account module no longer builds against the reworked accounts API. The enums now sit inside the `Accounts` and `Manager` types, and the session's binding list no longer takes enum values directly. Custom bind and unbind should compile again and keep the local binding list correct.

Right now this module imports `Norvelia.Accounts` and `Norvelia.Manager` as namespaces. It passes `AuthenticationMethods.Custom` straight into `Manager.activeSession.Bindings.Add` and `Remove`. `Accounts` and `Manager` are now types with nested enums, such as `AuthenticationMethods` and `ResponseTypes`. So plain namespace imports no longer resolve those names, and I switch both to `using static`. `Bindings` now probably holds integers, which matches how `LoginInfo.Method` already stores `(int)AuthenticationMethods.X`. For that reason I cast the enum at both call sites rather than changing the collection type, which other callers probably rely on. The device module needs the same two edits, and the Facebook module is being filled in alongside.

The behaviour stays as it is. The binding is recorded only after the server confirms. Adding the same method twice still leaves a duplicate entry, and `Remove` drops one matching entry and does nothing if none exists. A test should check that a successful custom bind leaves exactly `(int)AuthenticationMethods.Custom` in `Bindings`. It should also check that a successful unbind removes one such entry.